The macro-template export class for the R450_004 report still lives in the old VELVALIN.View namespace. It also imports VELVALIN.Properties and refers to every data type through the LANRENEX_COMMON_LIB assembly. The client project is moving to the K_FN_CLIENT namespace, and its shared data objects now live in SOLREMEX. Until this file follows, it will not build alongside the other views that have already moved, and the report output breaks. The class should behave exactly as it does today, but it needs to sit in the new namespace and depend on the new shared library.

Today this class is declared in VELVALIN.View. It imports LANRENEX_COMMON_LIB.DataObject.DObject and VELVALIN.Properties. Everywhere else it names its types in fully qualified form through LANRENEX_COMMON_LIB.DataObject.UserDataType. That covers the fields holding the kamoku, shukei and bui name lists, the shiage list, its kikaku and saimoku details, and the calc options. It also covers the constructor's seven parameters and the signatures of judgeBui, getKbn, getTypeName, getSaimokuCd, getMeisho and getTekiyo. The logic inside those methods only filters and concatenates values from these collections: matching on BUI_CD_KBN and SHIAGE_CD, ordering kikaku rows by NARABI_JUN, trimming codes, and falling back to string.Empty.

The need is purely structural. The neighbouring view files are being moved to K_FN_CLIENT.View, and they now import SOLREMEX.DataObject.* in place of the LANRENEX_COMMON_LIB namespaces. Once the common library is gone from the references, every fully qualified LANRENEX_COMMON_LIB name in this file stops resolving. If this class stays in VELVALIN.View, callers that have already moved would have to reach back across namespaces. I want it in line with the rest.

I could add a using for SOLREMEX.DataObject.UserDataType and shorten all the type names. That would read better, but it changes more lines than the move itself needs. The file deliberately spells the namespace out inline, possibly to avoid a name clash, though that is unclear. So I keep the fully qualified style and only swap the prefix, which keeps the result easy to check against the current file. The using for the Properties namespace moves from VELVALIN.Properties to K_FN_CLIENT.Properties. The JalvoRia.ExcelCreator.Xlsx import stays as it is.

The risk is that a type isn't in the same place or shape in SOLREMEX. I am relying on UdtMstKamokuNmInf, UdtShiageListInf, UdtShiageListKikakuInf, UdtShiageListSaimokuInf, UdtMstCalcOptionInf, UdtMstShukeiNmInf and UdtMstBuiNmInf all existing under SOLREMEX.DataObject.UserDataType. They need the same members this file reads, such as BUI_CD_KBN, SAIMOKU_BUI_CD, SHIAGE_LIST_NO, NARABI_JUN, KAMOKU_NM and BASHO_NM. Those members need the same nullability too, because getSaimokuCd compares a string form of a nullable BUI_CD_KBN, and judgeBui branches on int?. I still need to confirm that against the SOLREMEX definitions. Whatever this file uses from the Properties namespace must also exist under K_FN_CLIENT.Properties.

Other things have to move with this. Every caller that constructs R450_004_OutputMacroTemplate needs to import K_FN_CLIENT.View and pass SOLREMEX-typed collections. The project references need to drop the old common library and add SOLREMEX. The sibling views are following the same pattern, some of them also dropping now-unused ZENRARIA and LANRENEX usings. The rest of this file still needs a look for any leftover VELVALIN or LANRENEX_COMMON_LIB references, because only the obvious ones have been found so far.

A test should pin down that the output does not change. Given a fixed set of shiage, kikaku, saimoku, bui, kamoku, shukei and calc-option rows, the template should produce the same cells from START_ROW_INDEX onward as before. Null BUI_CD_KBN values, missing saimoku matches and null BASHO_NM should still give empty strings rather than exceptions. A clean build with the old library removed is the first gate.